The full-screen images view model exposes its setup method as `InitAsync1`, and a local in it is named `_index` like a field. The cache class has a `movieSummaryData2` field. These stray suffixes and prefixes are confusing and inconsistent with the rest of the code. Please clean them up without changing behavior.

`FullScreenImagesViewModel.InitAsync1` loads the images for the current `Media` tuple, fills `CastImages`, sets `ImagePath`, and picks the start `Index`. It does this by finding the first image whose `Image` matches `Media.Item2`, falling back to 0 when none matches. The "1" suffix has no apparent meaning; I find no second variant here, so the plain name `InitAsync` reads better. The local `_index` uses the underscore prefix that the class otherwise keeps for backing fields like `_media`, so I'll call it `index`. The logic, including the `>= 0` fallback, stays exactly as it is.

Renaming a public method breaks its callers. So both `FullScreenImagePage` and `FullScreenImagesPage` must call `InitAsync` in `OnAppearing`. I'll search for any other references to `InitAsync1` too.

In the caching class, `movieSummaryData2` is private and only feeds the `MovieSummary` property. Renaming it to `movieSummaryData` is local to that class, and the public API stays the same. No new tests are needed beyond the build succeeding and the pages still opening at the selected image.